The update check has to treat a cloud release like 3.6.10 as newer than the running 3.6.x build, compare each version part as a number, and offer the download. Otherwise a routine patch release with a two-digit part may never reach users.

UpdateStartsKudu sets cloud.Data["version"] to "3.6.8" for the double-click case and to "3.9.0" otherwise. It then expects the setup download and, when not double-clicking, a first message starting with "有新版本：3.9.0". A jump from 3.6 to 3.9 passes whether the checker compares versions as numbers or as plain strings, so the test cannot tell the two apart. The case that matters is a patch part that grows to two digits, where text ordering probably puts "3.6.10" before a lower one-digit patch.

I want the non-double-click case to advertise "3.6.10" and assert the message "有新版本：3.6.10". Any comparison code the test reaches still needs a look, to confirm it parses each dotted part as a number. The double-click case stays at "3.6.8". The test has to show that a two-digit patch counts as newer, triggers the download of update/GarraRexSetup.exe, and shows the exact version text.